When a table reloads, every row is given a new row object, even rows whose ID is unchanged. Anything holding on to a row, such as the graphs, ends up with a stale object. Rows that survive a reload should keep their identity, with only their position updated.

Right now the reload gathers the IDs of the selected rows and then builds a fresh RowVM(i, id) for every index in the accessor, setting IsSelected from that set. Selection survives because it is matched by ID, but object identity does not. The graphs, and probably other consumers that keep references to row objects, are then pointing at rows that are no longer in Collection. Before rebuilding, I'll map the existing rows by their non-null ID. When the new data has a matching ID, I reuse that RowVM and only update RowIndex and IsSelected. Rows with no ID, or with an ID not seen before, still get a new object. RowIndex has a private setter today, so it has to become internal. I'd rather reuse the objects than have every holder look rows up again by ID after each reset.

Rows with a null ID can't be matched, so they are always new, and that is acceptable. If the accessor returns an ID from before the reload twice, both positions receive the same reused object, and RowIndex ends up as the last index. That is worth noting. The existing reload test should also check, with Assert.Same, that S2 moving from index 1 to 0 keeps the same instance. It should also check that its RowIndex becomes 0 and that it is still the only selected row.